LevelManager keeps its list of level buttons in a static field. After a scene reload, the buttons it collected earlier are destroyed, so it works on dead references. Tests only avoid this by clearing the private field through reflection in the shared setup. The buttons should be refreshed on their own whenever they go stale, so the game and the tests both behave correctly.

SetEnabledLevelButtons fills the static _levelButtons only when it is null. It finds objects tagged "levelButton" and orders them by name. Because the field is static, it outlives the scene. Once the scene is reloaded, the list holds destroyed Button objects. Unity's overloaded equality makes those compare equal to null, but the list itself is not null, so it is never rebuilt. The test setup in Game hides this by using reflection to set _levelButtons back to null before each test. That couples the tests to a private field name, and it does nothing for real play.

I'll have LevelManager rebuild the list when it is null or when any entry compares equal to null under Unity's rules. I'll also update the doc comment to match. Resetting the field from a scene-load hook would also work, but checking for stale entries right where the list is used keeps the fix in one place. With that in place, the reflection line and the System.Reflection import in Game can go. A test should load the level scene twice without any manual reset and check that the level buttons are enabled correctly on the second load.